Playing a duel against the computer still skips the opening a real game has. You are left waiting at your first-turn discard, with no chance to keep or redraw your hand, and no chance to pick a card to clock. Your own trigger checks also decide things for you. A book trigger's optional draw should be offered when "Ask before optional effects" is on. A choice trigger should let you pick a soul-trigger character from your waiting room and say whether it goes to hand or stock. It should also be possible to let the AI play your seat, by holding A while loading.

Right now the test helper `Start` goes from the main menu to VS Computer, picks the AI's deck, clicks the first deck, loads, waits, and stops. The header comment says the game then sits at your first-turn discard. That matches how the game runs now. Your seat jumps straight into the first turn, and everything before it is never asked of a human. Once the game gains the opening steps, the helper has to walk through them. It clicks HandDone to keep the hand and ClockDone to clock nothing, then waits, and the game should be sitting in your main phase. The existing tests in this file assume a game in progress on my side, so moving them to the main phase keeps them meaningful.

The second feature is handing your seat to the AI. The simplest gesture on the deck screen is to hold A while clicking Load. I'm letting `Start` take a deck index and an `aiForMe` flag. When the AI plays my seat there are no HandDone or ClockDone buttons to press, so the helper waits through those steps instead of clicking them. The `seed` parameter has never been varied, so I'm fixing the seed at 3. The comment notes that this seed has me going first, which the opening clicks depend on.

That changes how I check which AI class a deck gets. The theory ran AI_Plain as the computer's deck to show the generic `AI` with no AIList entry. I'd rather exercise the new path. Deck #2 is AI_Plain, so it goes on my seat under AI control with AI_Azure opposite. One fact can then assert Version6 for Crimson, Version5 for Azure, the plain `AI` on `me`, and `me.isAI` being true. That covers all three cases in fewer starts.

`CardValue` is becoming a non-public enum nested in `AIVersion5`, since only that class uses it. The test can no longer name `CardValue.Hand`, so the generic `Call` helper goes away. In its place is a small helper that parses the value name against the nested enum and invokes `GetValueFromCard` with a null third argument, as the phases call it. The expected numbers do not change: 800, 400, and the default of 500.

For triggers, I edit a copy of the data so the fixture doesn't leak. Azure Dusk gets a Choice trigger, and the 6500-power, soul-1 card that I take to be Azure Knight gets a Book trigger. The test then needs to check the following:
- With asking on, the first book trigger shows "Use the Book Trigger's draw effect?", and Yes draws one card.
- After clicking AskBeforeOptional to turn asking off, a second book trigger draws without stopping, which is why that part runs through `Play`.
- For the choice trigger, I put a Recruit with no icon and a Queen with a soul icon into the waiting room.
- The deck viewer should then show two buttons. I pick the second, the Queen, which brings up the multiple-choice box.
- Choosing the first option, Hand, raises the hand size by three in total and leaves the Queen on top.

On edge cases, the second book draw must happen without any question, or the test would hang waiting. The choice trigger has to filter the waiting room by soul icon. I still need to check why the viewer shows exactly two buttons here, and whether that count includes anything beyond the waiting-room candidates. Outside this test, the player's trigger code, the opening HandDone and ClockDone UI, the Load handling of A, and the enum's move into `AIVersion5` all need their own work.